The PvP arena test stops as soon as the battle level loads. It never checks that the arena's first-time story intros can be skipped, or that the battle gets past its intro into turns. It also expects the player and opponent names on "useName" labels, which probably no longer matches the battle interface. The test should follow a new player through the intros into an auto-played battle and check the units and names there.

Right now the test plays to the arena, taps the first menu entry, taps m_btn_battle_arena, waits, and shows the scene. It then checks for pvp_battle_manager, panel_pvp_battle_ui, the "useName" labels for Player1 and Player2, and that arena_ep is 4 in the save. That only proves the battle scene appears. For a fresh account, the arena shows first-time story panels: on the menu, on the attack formation, on the captain skill, and at the battle. These sit in front of what the test taps and keep the battle's turns from starting. I plan to define one skip step, a tap on panel_story/_btnSkip followed by a short wait. I'll use it once before the menu tap, twice after the formation opens, and once after the first battle show. Then I tap the battle UI's autoBtn and show again.

The new asserts check that the enemy's status gauge (status_gauge_enemy_01_b00) is present. They check that autoBtn shows the btn_fullauto_on sprite. They also check that no panel_story appears in the output after the last autoBtn, which pins that the intros really ended. The name checks become plain `name label=`, which matches the current name labels. The arena_ep check stays, so spending one stamina point is still covered.